Each scene test class carries its own copies of the same small helpers: clicking a button by path, reading a label's text, reaching the free-flight menu, flying from a location, restarting on a settings file. The copies have drifted apart. Some wait after a click and some don't. Some take full scene paths and some take partial ones. So a test reads differently depending on its file, and fixing a helper means fixing it several times. I want these shared by every scene test, with each test's timing and behaviour exactly as it is today.

In the camera test class, Click(path) finds the object with Program.Find, clicks it through Program.Click, and then always runs Seconds(0.1f). Text(path) reads the UILabel of the object found with GameObject.Find. Menu is a static shortcut to SceneFreeFlight.Menu. The other scene test classes have their own versions with different rules. The menu tests prefix "Scene/UI/" and don't wait. The on-foot tests resolve the path under "Scene/Panel/Sub" with transform.Find and don't wait. The autopilot tests prefix their UI root and call their text reader Label. Several classes also keep a private Fly, and the menu tests keep a Start that saves PlayerPrefs, opens the given file, rebuilds the scene and waits 0.1 s.

The real problem is the duplication. It is also hard to tell, in one file, whether a Click advances time. I plan to put one set of helpers on the SceneTest base. These are Menu, Text(path) and Click(path, seconds), where the wait is explicit and omitting it means no wait. They also include Fly(location, seconds), plus StartWith and BuyInPerson for the menu and on-foot flows. Every caller then passes a full scene path. An implicit per-file prefix would keep the ambiguity that exists now.

In this file, that means deleting the local Menu, Click and Text. Each former Click(path) becomes Click(path, 0.1f), so every step keeps its 0.1 s settle after the click. That includes the settings camera flavour moves, the unlock box, the mode toggles, the fire buttons and the pan taps. The bare Program.Click calls on menu items stay as they are, because they never waited. Active stays local, since it is a GameObject.Find null check only this class uses.

Some edge cases need care. The old Click here found objects with Program.Find but Text used GameObject.Find. I need to check that the shared Text finds the same labels, including "Cam1/Label" under settings and the ammo labels under the aim UI, which are only active at certain moments. The on-foot helpers used transform.Find beneath the panel root. That can reach inactive children, which a global find may not. Those calls should be checked once they go through the shared Click with a "Scene/Panel/Sub/" prefix. The same applies to the menu tests, whose paths gain "Scene/UI/" explicitly. The autopilot tests' old Fly(autopilot) clicked the AutoPilot button without waiting, then waited 0.1 s after Ctrls/Toggle and after Ctrls/Content/AutoPilot. Their replacement should keep exactly that pattern. The old Fly also slept 0.1 s before clicking the location and 0.5 s after FLY. Whether the shared Fly keeps that leading 0.1 s needs a look.

Other files change with this one. The on-foot tests lose their own Menu, Click, Text, Warning, Custom, Fly and TurnTo, with TurnTo's use in WalkTo still to be confirmed against the base. They call BuyInPerson then Fly with 0.5 s. The menu tests swap their FreeFlight property for Menu, swap Start for StartWith, and use full paths. The autopilot tests rename their flow to Autopilot and read labels with Text(UI + ...). Any other scene test defining a Click or Text of its own will now hide or clash with the base member, so I should search for them.

This is a pure refactor, so the existing facts are the pin. The camera tests must still see "COCKPIT CLOSE CAPTAIN" after the settings moves. The orbit and aim checks, the ammo counts of "39" and "199", the mode switching states and the screens/autopilot exclusivity must all still hold, as must the menu unlock persistence and the autopilot targets. Each test should also still end with EngineLoop.ExceptionCount at 0. Any timing drift would probably show first in assertions taken right after a click, such as the active/inactive checks on mode content.